The address edit screens' state lists can't be built on the shared picker entry type today. They set an entry's code, text and selection under other names, and they hand a state's plain name wherever an entry is expected. Both need to work so those screens compile and show states.

The picker entry model, ItemPicker<T>, already serves several screens. It does this by exposing its core Text, Value and IsSelected under whatever names each screen uses: DisplayItem and DisplayName for the financial information screen, Title for the frequency screen. The address screens' state lists use yet another set of names: HiddenValue for the code, DisplayValue for the text and ItemSelected for the choice. So I'll add those three as plain pass-through properties, in the same style as the existing ones, instead of a separate state-entry type that would split the model.

Those screens also give a state's name as a string where an entry is kept. The address check client reads State?.Text, so the entry has to carry that name as Text. An implicit conversion from string covers this without touching every call site. A null string must give a null entry, not an empty one, so State?.Text still sees null. A test should pin that: the conversion from a name yields an entry whose Text is that name, with Value and IsSelected at their defaults. Each alias should read and write its backing property.